The bookmarks window's setup code carries leftover clutter: an unused import of the non-generic collections namespace, a list of paths that is created and never used, and a redundant string conversion on the column headers. Remove it so the code is easier to read, with no change in behaviour.

In setBookmarkData, the `paths` ArrayList is allocated and never read, so it is dead weight. It is the only thing that needs `using System.Collections;`, so both can go together. The header loop calls `ToString()` on elements of a `string[]`, which just returns the same string, so assigning `columns[i]` directly gives identical header text. I am not replacing the ArrayList with a generic list, because nothing consumes it. Dropping it is the honest fix. Before removing the import I should check that nothing else in this file relies on System.Collections. The compiler will tell me if anything does.

The search window gets a matching tidy-up: the `var_` prefix comes off `treeNodePath`. The `pathSplit`/`path` pair collapses into one `path` declared inside the foreach, so each queued Invoke still captures its own per-iteration variable. A test should confirm that the headers still read "Name" and "NodePath", and that the rows load as before.